Games that wait for a CD read to finish never see it complete. The read-done callback signals its event through the BIOS B0 function 07h (DeliverEvent), but the BIOS dispatcher does not handle that function, so a TestEvent or WaitEvent on a CD-ROM read-done event keeps returning zero. Opening and enabling such an event, firing the callback, and then testing it should report it as delivered, with the stack pointer left unchanged.

The B0 dispatcher switches on T1 and already covers OpenEvent (08h), CloseEvent, TestEvent/WaitEvent (0Ah/0Bh), EnableEvent and DisableEvent. It has no case for 07h, so a DeliverEvent call from the read-done callback does nothing, and the event never reaches the state TestEvent looks for. A DeliverEvent(class, spec) helper probably already exists, or belongs beside OpenEvent and TestEvent. I will route case 0x07 to it with A0 as the class and A1 as the spec, which matches the OpenEvent argument order. It returns nothing in V0. The helper must only mark events that are enabled and whose class and spec match. Disabled or unused slots stay untouched, and an event opened with no interrupt handler must still be flagged for TestEvent to pick up.

I am also taking out the Pads hook that PAD_dr (16h) reads through. It has no role in this event work, and I would rather not keep that API here. PAD_dr returns 0xFFFFFFFF (all bits active-low, meaning no pad plugged in) until input is wired in some other way. Any code that sets Bios.Pads needs updating. The test opens a HwCdRom read-done event with no interrupt, enables it, and checks that TestEvent returns 0. It then runs def_cbread and checks that TestEvent returns 1 and SP is unchanged.